In the shopping mode, tapping an item on the shelf does nothing, so a customer's list can never be collected and the level cannot be finished. Tapping one of the current customer's items should count it once, send it to the cart, and finish the order when the last one is picked.

Right now `ItemClick(int itemNumber)` in `Shopping` has an empty body. The shelf buttons are wired to it, but a tap has no effect. I want each tap to be checked against `OrderController.instance.randomList` so that only the current customer's items respond. The button's `interactable` flag can serve as the "already taken" marker, so the same item can't be counted twice. A valid tap plays the click sound, calls `CheckItem`, disables the button, calls `MoveToCart` on that item, and decrements `itemCounter`. When the counter reaches zero it calls `OrderComplete`. I keep the counter in `Shopping` itself rather than reusing the checkout `Customer`'s counter, because the two modes count different things.

A tap on an item that isn't in the list, or on a button that is already disabled, returns at once without playing a sound. Tests should cover these cases. A wrong item must leave the counter unchanged. A second tap on the same item must do nothing. Tapping every listed item must complete the order exactly once.